The DP/PA link DTM code has accumulated small readability problems. Examples are throwaway local variables, vague names, and statements that compute a value and then discard it. In the communication class, each place that builds an FDT request document copies the namespace field into a local variable just to write one attribute. The connect, read and disconnect requests all do this. The goal is a behaviour-neutral tidy-up, so the request builders read plainly and match the related cleanups elsewhere in the project. The generated XML must not change.

The connect, read and disconnect request builders each follow the same pattern. They create a StringWriter wrapped by an XmlTextWriter and start an "FDT" element. They write the default xmlns for the DPV1 communication schema, then declare the "fdt" prefix with the value of m_fdtns. In every case that value first goes into a local string called ns, and ns is used only on the next few lines. The local adds nothing: m_fdtns is read only once per builder, so the alias gives no caching and no clearer name. It is just noise repeated three times.

I'll delete the local and pass m_fdtns directly to WriteAttributeString("xmlns", "fdt", null, ...). I thought about pulling the shared document preamble into a helper, since all three builders repeat it. But that would change structure beyond a cleanup, and each builder keeps going with its own element and attributes. For now, dropping the alias is the smallest edit that removes the duplication of intent. The other files are getting similar small tidy-ups at the same time: readNode and writeNode replace the curNode names, and String.Concat calls whose results are ignored are removed.

No edge cases arise. The value written is the same field, read a few lines later with only writer calls in between, so the namespace declaration and the rest of each request stay byte-for-byte identical. A useful regression check would capture the XML produced by the connect, read and disconnect builders and assert that the root FDT element still carries the default schema xmlns and the fdt prefix bound to m_fdtns.